The job tests find a grid cell's Image with their own helper, which walks the level's layer containers and matches child names of the form "x_y". Host already builds the same per-layer grid of images, but keeps that logic private, so the naming and row-flip rules live in two places and can drift apart. The tests should read cells through the same lookup Host uses, with one clear definition of how the layer grid is indexed. Then a change to the layout only needs fixing in one place.

Today the test's Cell helper takes a Level, walks level.transform's children, picks the container whose name equals the layer, and returns the Image of the child named x + "_" + (level.Height - row - 1). If nothing matches, it returns null. Host has a private Cells(containerName) that fills an Image[level.Width, level.Height] from the same container children. So the test repeats knowledge Host already holds, which is why I want the test to go through Host.

The simplest fix is to make Host.Cells public and write a short summary on it: it takes "Foreground" or "Background" and is indexed [x, y] with y = 0 at the bottom. The helper then takes the Host and returns host.Cells(layer)[x, host.Level.Height - row - 1]. That keeps the same row flip the old name match used, since test rows count from the top. I'd rather reuse the existing method than add a second single-cell lookup on Host. Building the whole array on each call is wasteful, but it only runs a handful of times per test. I still need to confirm that Cells parses the child names with the same x_y convention, so the two indexings really line up.

One behaviour differs. An out-of-range coordinate now throws an index exception instead of giving null, and a missing child probably leaves a null array entry. Either way the test fails loudly, which is fine. Every call site switches from level to host. The level variable stays in use for LogBG and the pointer checks. The existing color assertions on Foreground (6,1) and Background (3,3), (5,3), (2,5), (3,5) and (4,5) should pass unchanged. That shows the new indexing matches the old name lookup.